When saving chat agent settings, a failed agent lookup or a refused receiving-status update does not stop the save as a failure. The page still redirects, and the refusal goes unnoticed. The chat save should fail the way the ticket save does: show the service's error and keep the user on the page.

The doc comment on btnSave_Click says each saver returns false with the service's error, and that a false result shows the error and keeps the page. The chat saver does not follow that contract. When chatArrResult is not successful, it calls HandleWebServiceFailure, and what that does still needs a look, but the saver then falls through to return true. When the lookup succeeds, it calls ChatsService.SetAgentReceivingStatus and discards the result entirely. So a refusal from the service is swallowed, and the caller redirects as if the save worked.

I'll make both paths report through the errorCode and errorText outputs the caller already uses, then return false. For the failed lookup, that means copying ResultCode and Message from chatArrResult. For the set call, I'll capture its result and do the same when Result is false. Routing the lookup failure through HandleWebServiceFailure would bypass the caller's stay-on-page handling, so I'll use the outputs instead. If statusList is empty, no call is made and the saver still returns true.

Tests should check three cases. A failed lookup returns false with that error. A refused set returns false with its ResultCode and Message. A success still returns true.